The project references its JSON library under the namespace LitJsonX, but the library the project should compile against uses the standard LitJson namespace. As long as code keeps pointing at LitJsonX, the rank board, mail rewards and the various data and config loaders depend on a namespace that should not exist, and that blocks the project from building cleanly against the library it is meant to use. Every reference across the codebase should resolve to LitJson, with no change in how rank replies are parsed or how mail rewards are stored, counted, added and removed.

In PlayerData, every JSON call spells out the namespace in full, with no using directive. The rank reply handler parses the reply as a List of JsonData, and its comment says the first entry carries "n" and "s". The mail reward helpers count, add and remove entries in the MailRewardJson string and save it to PlayerPrefs. All of these go through LitJsonX.JsonMapper and LitJsonX.JsonData. The need is simple: the library should be referenced as LitJson, and the LitJsonX name in front of these calls is the problem.

Because PlayerData uses fully qualified names rather than a using line, adding "using LitJson" at the top would not help. The LitJsonX prefixes would still be there. So I rewrite each qualified reference to LitJson and leave the calls themselves as they are: ToObject with the same generic arguments, ToJson, JsonData.Add, and mails[i].ToJson(). I could alias LitJsonX to LitJson instead, but that would keep the wrong name alive and hide the migration. Other files need the same fix. Most of them import the namespace with a using directive, so only that one line changes. UIRankForm.setRankInfo qualifies the names inline, like PlayerData, so each reference there changes too.

Edge cases are about keeping behaviour the same. The empty rank board still returns early when the reply list is empty. RemoveMailReward still compares each entry's serialized ToJson output with the given string and rebuilds the array starting from NONE_MAIL_STR. If LitJson serializes differently from before, for example in spacing or key order, the string comparison in RemoveMailReward could stop matching mails that are already saved. That needs checking. Once the rename is done, I still need to search for any LitJsonX left in files I haven't touched.

A test should do the following. Add two mail rewards and check that the count is 2. Remove one using its exact JSON and check that the count drops and the stored string matches what is expected. Remove the last one and check that the stored value falls back to the empty-mail state. Parse an empty rank array and a non-empty one, and confirm the name and score update only in the non-empty case.